The monitor‑1 display settings page saves its values with bare numeric property keys (160–164 and 169). Nothing says what each number is, and a typo would write a setting under the wrong key without any error. These calls should use the named property kinds from the recorder property definitions, so that each combo's save target can be read and checked. The keys written and the page's behaviour must stay exactly the same.

At present the save method on this page calls MainApp.PropRec.SetValue six times with literal integers. 160 through 164 are for the time/date, camera title, alarm, login screen and secret view combos, and 169 is for sequence timing. It then always returns true. The comment says each value goes under the same key its combo was filled from in Load. With raw numbers, that match can only be confirmed by comparing digits by eye. The neighbouring display pages for monitor 2, cascade and multi‑screen have the same problem, so I am converting them together.

I will use the existing RecProperties.PropRecKind enum from AcDocument, cast to int, with members such as DispMon1TimeDateDisplay and DispMon1SequenceTiming. That needs a using for Lorvolin.Bus.AdminConsole.AcDocument. I cast at each call site instead of adding an enum overload to PropRec. The other pages in this batch do the same, and an overload would ripple into the property store API. One local class of constants would just copy the enum and could drift away from it.

The main risk is a member that maps to a different number than the literal it replaces. 169 is not next to 164, so I need to confirm that DispMon1SequenceTiming really equals 169 and not 165. I also want to check that the Load handler reads the same keys, probably through the enum as well. A test should load and save this page and assert that the stored values land under 160–164 and 169 exactly as before. It should also confirm that SaveProperties still returns true.